The single-instance check at startup stores the Mutex constructor's out flag in a variable named `isAlreadyRun`. The flag really means this process created the mutex, so the name reads backwards against its own comment and the `if`. Rename it so the check is easy to follow, without changing behaviour.

At startup the code constructs a named `System.Threading.Mutex` with initial ownership requested and `MutexName`, and receives the out flag into `isAlreadyRun`. The comment above it already says the flag is true only when this process created and owns the mutex. The check `if (!isAlreadyRun)` then shows the multi-activate message. The logic is correct, but the name says the opposite of what the value means. Reading "not already running, so show the already-running error" invites someone to "fix" the condition and break the duplicate-launch guard.

I'm renaming the variable to `createdNew`, which matches the .NET parameter name and the comment, and leaving the negation as it is. Inverting the flag's meaning instead would force a change to the condition too and add risk. This is a local rename, so nothing else should change. A test, probably manual, should confirm that a second launch still shows the message and stops, and that the first launch runs normally.